Frame buffers for UART and router traffic are allocated with a hard-coded size of 263 bytes in many places. That number is repeated throughout the code and has to be kept in step with the real send and receive frame sizes by hand. Buffer sizes should follow one shared definition so they stay consistent if the frame size changes.

In this file, updateTree allocates XFRAME as a 1×263 byte array before it parses DataFromSc. The response-handling path further down reallocates REQUEST at the same 263 size. Other files repeat the same magic number for outgoing and incoming frames: abMsgOut/abMsgIn, frReq/frResp, outQueue/dataSC. So the buffer size really depends on the frame definition but is scattered as a literal, and changing it in one place would silently leave the others mismatched.

I'm taking the size from CMatrix, which exposes separate send and receive sizes. That lets outgoing buffers use cnSendBuffSize and incoming ones use cnRcvBuffSize. Both buffers here hold received data, so they use cnRcvBuffSize. The index-based parsing into REQUEST and XFRAME has to stay within the new bound. A test should check that each allocated buffer's second dimension matches the CMatrix constant for its direction, and that frame parsing behaves the same as before.